Word wrapping in D2Text lets a line run wider than its box. The word that crosses Size.X stays on the current line instead of moving down. Text should wrap before that word. Only a single word too long to fit anywhere may run wider, alone on its own line.

The wrap loop grows singleLine word by word. Each pass finds the next whitespace from lastEnd + 1, appends that span, and stops as soon as MeasureString times fontSize reaches Size.X. The crossing word is already appended when we stop, so the line includes it and the break lands on the whitespace after it. I want the break at lastEnd, the whitespace before the crossing word. That word then starts the next line. The code after the loop that cuts the line and picks the next start still needs a look: it must use lastEnd and not the wider span.

The edge case is a first word that is wider than the box on its own. If lastEnd still equals start, breaking there would give an empty line and probably never advance. So in that case I move lastEnd to end and let that word sit whole on its own over-wide line. I prefer this to splitting the word mid-letters, which would hurt readability.

The test should pin down three things. "aaa bbb\nccc" in a 60-wide box still gives three lines. "Supercalifragilistic ok" in a 50-wide box puts ink past the box on line 0, puts "ok" inside the box on line 1, and leaves no third line.